The winter-music test builds its own room window by hand through the Zenject container and sets the game timer's speed directly. This skips the real scene, so it can pass even if the real room never plays winter music. The test should use the game as a player would: the room the screen already builds, with the speed chosen by the room's speed toggle.

Right now the music test starts a new game, fetches the SceneCompositionRoot container from the controller, and calls InstantiateComponent to create a RoomWindow on a fresh GameObject. Then it writes GameTimer.GameSpeed directly. So the test never checks whether the scene itself holds a RoomWindow that picks the winter track in January. The manual wiring also ties the test to Zenject and to the Room namespace. Now that the example scene probably builds the room's objects, the hand-built window should go. For speed, the test should call the harness's SetSpeed, which switches on the room's GameSpeedToggle, the same way the other tests and the load path now do.

With those gone, the Zenject and StreamGame.Gui.StreamerRoom.Room usings are unused. The assertion stays the same: after one day at VeryFast, "Sounds/Music/Winter" is playing. It now only holds if the real room exists. If SetSpeed cannot find exactly one VeryFast toggle, the test fails there instead.